A test sets up a fixed asset with straight-line depreciation used entirely for the business, but its fixture fills in only the current-year amount and the business amount. The calculated current-year amount is left empty. The fixture should match what the app stores, so that screens and reports reading the calculated figure get the expected depreciation.

The test helper builds a BTR_FIXED_ASSETS row with ACQUISITION_AMOUNT set to twenty years of depreciation, DEP_FLG set to depreciate, and DEP_METHOD set to straight line. It assigns yearsDepreciation to DEP_CUR_AMOUNT and DEP_CUR_AMOUNT_BIZ, with BUSINESS_USE_RATIO and SGA_RATIO at 100. DEP_CUR_AMOUNT_CALC is never set, so it keeps whatever default the row has. Code that reads the calculated amount, probably the depreciation schedule or its totals, would then see a value that disagrees with the other two.

The least invasive fix is to add DEP_CUR_AMOUNT_CALC to the same chained assignment. When the whole asset is used for the business and there is no manual override, all three amounts should equal the computed yearly depreciation. I could instead derive the value through the app's own depreciation calculation, but that ties the fixture to logic the test may be checking. Whether any consumer distinguishes the calculated value from the entered one still needs a look. The tests that use this helper should confirm that the depreciation reaching the totals equals yearsDepreciation.